In the peak join-team window, ticking or unticking the filter checkbox rebuilds the team list from only the most recently received page. Teams from earlier pages drop out of the list. Toggling the filter should re-filter every team loaded so far, so no rows are lost.

Right now `setData` overwrites `this.data` with each incoming page. `onSelect` clears `lstTeam.list.items` and calls `setData(data)` again, relying on the emptied list to push `setData` down its fresh-load branch. Because only the last page is stored, that rebuild can only ever show that page. The fix is to keep every page: `setData` creates the list on first use and appends each page with `AddRange`. Once pages accumulate, `onSelect` can no longer route through `setData`, since that would append the stored teams to themselves. So `onSelect` builds the filtered list directly, skipping teams with `teamer_amount == 3` while `chkBox` is selected, and hands it to `lstTeam.setListData`. It returns early if nothing has been loaded yet.

A null page from the mediator now fails inside `AddRange` rather than on `data.Count`, so its comment needs rewording. Whether the stored teams should reset on a fresh open probably still needs a look. A test should load two pages, toggle the checkbox both ways, and check that each shows every matching team from both pages, with no duplicates.